The inventory's check for whether a set of items will fit gives wrong answers. Stackable items look as if they need space that existing stacks could already absorb, or need none when they do. Empty slots can be counted more than once when several item types are checked together. Quick slots get used even after the main slots have already covered what is needed. The result is that the player is sometimes refused items that would fit, or accepts items that then have nowhere to go. The check should reserve each free slot at most once and be accurate for mixed stackable and non-stackable requests.

For each item type in the request, the method sets `amount` and looks for empty slots in `Slots` and then `QuickSlots`. It records claimed indexes in `usedIndexesInSlots` and `usedIndexesQuickSlots`. For stackable items it sets `amount` to whatever `AmountCanBePlacedInExistingItemHolders` returns. That value is, by its name, the amount that fits into existing stacks, not what is left over. The sign is backwards: the more that fits into existing stacks, the more new slots the code thinks it needs. The remainder should be `pair.Value` minus that helper's result.

The slot condition has a precedence problem: `itemHolder == null || (itemHolder.Item == null && !used.Contains(i))`. A null holder passes even when its index is already reserved. So one empty null slot can be claimed by every item type in the loop, and the index is added to the used set each time. The fix is to group the two emptiness checks and apply the "not already used" test to both. Separately, the quick-slot loops run with no regard to `amount`. If the main slots already brought `amount` to zero or below, the loop still reserves quick slots, which can starve later item types. Adding `amount > 0` to the loop condition stops that. I am leaving the early exit inside the main-slot loops as it is, and I am not changing the loop structure, because only these conditions are wrong.

Edge cases to test: a stackable request that fits entirely in existing stacks should need no free slot. Two item types competing for a single null slot should report no fit. A request satisfied by the main slots should leave the quick slots free for the next type. A non-stackable request larger than the free main slots should spill correctly into the quick slots. I should also confirm what `AmountCanBePlacedInExistingItemHolders` actually returns, since the subtraction relies on it returning the placeable amount.